Once an agent is selected, the thank-you page keeps showing that agent's email and phone on every later thank-you page, even after no agent is selected. It should show the agent's contact only while an agent is selected, and otherwise fall back to the configured order email and phone.

In ThankYouPage, OrderEmail and OrderPhone are static fields initialised once from App.Settings. When App.SelectedAgent is non-null, the constructor assigns the agent's Email and Phone to those statics. Because they are shared across all instances and never reset, the agent's contact sticks for the rest of the app's lifetime. Any later page built with no agent selected inherits the stale values instead of the settings defaults.

I could reset the statics in an else branch. But making the two fields instance fields fixes the root cause: each page starts from App.Settings and only overrides its own copy. One edge case is that instance initialisers now read App.Settings on each construction, not once. That is probably fine and even better if settings change. I still need to check that nothing else references ThankYouPage.OrderEmail or OrderPhone statically. A test should build one page with an agent selected, clear the agent, build a second page, and assert that the second page shows the settings email and phone.